Two local variables in the mod's code have cryptic names that make them hard to read. One is `pz`, the Poolee found while clearing out extra sword objects. The other is `tr`, the tilt angle in radians used to aim the rear gun. I want them renamed to descriptive names so the intent is obvious, with no change in behaviour.

The sword cleanup loop walks AllSwordObjects(). It skips the one whose Pointer matches keep, then looks up a Poolee component held in `pz`. If one is present it calls Despawn, otherwise it calls UnityEngine.Object.Destroy on the object. In the gun placement code, `tr` holds RgTilt.Value converted with Mathf.Deg2Rad. The next lines use it to build aimDir from its sine and cosine, so that tilt 0 points the muzzle straight back along −z and 90° points it straight down. Neither name says what it holds, and `tr` could easily be read as "transform" or "translation", which matters in Unity code.

I'll rename `pz` to `poolee` and `tr` to `tilt`, and update every use within each scope. Both are locals confined to a small block, so nothing outside has to change. I need to make sure the new names don't shadow or clash with anything else in those scopes. The rename is purely cosmetic, so no new tests are needed. The existing behaviour should stay exactly the same: pooled swords are despawned, other swords are destroyed, and the aim direction is unchanged for any tilt value.